The action code is full of bare numbers with no stated meaning: element codes (1, 2, 3, 4, 5), object states 8 and 9, gimmick ids 10, 12 and 13, and scene numbers 0, 1 and 3. The velocity clamps also pair a named upper limit with a literal -16 as the lower limit. Readers have to guess what each number means, and changing one value means hunting through many files. I want these spelled out by name everywhere, with game behaviour unchanged, and the speed limit made symmetric from the single existing setting.

The action routines compare against raw integers everywhere. Action_hit_appear receives 3 as the parent element when a hitbox follows an effect. Action_deth frees only objects whose element is 2 or 4. The dead-line sweep skips stat 9 and element 5, and treats element 1 as the player. The hitbox loop lets element 4 through invincibility and switches on gimmick ids 12 and 13 to call Action_gimic_atkrun. Action_damage_deal writes 8 and then 9 into stat. Action_end writes 3 or 0 into scene. Comments such as "Only enemies (2) and gimmicks (4)" exist only because the numbers say nothing on their own.

The fix is to use names that already encode these values: Elements_name for elements, Object_Stat for the damage and dead states, Gimic_name for switch_blue, switch_red and spring, and the Scene_title, Scene_action and Scene_stage constants for scenes. The arrays stay int, so each use needs an (int) cast. Comparing against a cast enum member keeps the storage and every array signature as they are. The alternative of retyping obj.element, obj.stat and hit.parent_elem as enums would spread far wider than I want for a readability pass. Scene already has named constants, so I reuse those and do not invent a second scheme.

The value behind each name is what matters most. Element 3 must be Effect, since that is the branch that reads ef.x and ef.y. Element 4 is Gimic, 2 is Enemy, 1 is Player and 5 is Event. The inline comment there says "not terrain" for 5, so the name and that comment disagree and I should check that Event really means 5. Element 6 is Material. Object_Stat.damage must be 8 and dead must be 9. If any member does not map exactly to its old literal, the code compiles and quietly changes behaviour, so I need to check every enum definition against these numbers. The scene mapping also needs care. The menu "quit" path writes 3 with a comment saying it goes to the title, while arcade play writes 0. Naming 3 Scene_stage and 0 Scene_title means the comment beside it should be corrected at the same time.

One part is not purely cosmetic. The lower clamps on obj.vx and obj.vy use -16 while the upper clamps use Max_speed. Replacing -16 with -Max_speed makes the clamp symmetric and ties it to one setting. If Max_speed is 16 nothing changes. If it is anything else, the negative limit moves, so I need to confirm its value before calling this a no-op.

The same sweep has to reach the other files that use these numbers. That covers the skill code calling Action_hit_appear with 3 and Action_gimic_set with 10. It covers the drawing and collision code that tests elements 4, 5 and 6 and state 8, and the loops bounded by 256, which should use object_max if that is its value. It also covers the chip-unlock check on element 1, the gimmick scan on element 4, and the menu and fade code that sets scene to 0, 1 or 3. Other places probably still hold literals and need a search.

A test should check that each enum member and scene constant has the exact integer it replaces. It should also run a short scripted session and compare the results before and after. That means deaths at the dead line in arcade and normal play, a hitbox striking switch gimmicks 12 and 13, damage moving stat to the damage value and then to dead at zero hp, and the velocity clamps at both extremes.